The VB test projects each carry their own copy of the code that fakes SipServerComm's intern server. Each copy writes config.ini beside the program, turns on portable mode, registers the procedures it answers and implements IMessageComp by hand. HostFixture does it one way for the user and network option requests, and the keyword tests do it another way for the data download. Each project also declares its own no-parallelization attribute. The copies drift apart and have to be fixed one by one. I want every test to answer the server through one shared, linked piece of setup.

Right now HostFixture implements IMessageComp itself. In its constructor it sets LicenceInfo.IsPortable, writes a minimal config.ini under Application.StartupPath if none exists, calls SetInternServerServices for SBOUserOptions and SBONetworkOptions, and hands itself to SetInternServerObject. Its ExecuteProcess ignores procNo and the request. It builds an optionList whose PatDownloadURL entry points at Url and wraps that in a MessageCompResponse. It also carries an unused UserId property only because the interface requires it. The keyword tests have a private Register and Server class that do the same steps. The shared InternServer class already has a static Register that takes an answer function and the procedure numbers, and it records each request.

I'll make HostFixture a plain IDisposable. The constructor calls InternServer.Register with a lambda that ignores both arguments and returns the XML of OptionList, passing the same two procedure types as before. ExecuteProcess becomes a private OptionList that returns res.Source directly. The MessageCompClient import and the assembly-level CollectionBehavior go away. InternServer's file declares that attribute once for the assembly, so tests still run one after another. I'd rather use the shared class than keep HostFixture's own implementation, because this way the config.ini and portable-mode setup lives in one place. It also gives HostFixture access to the recorded requests if it needs them later.

The shared file has to be linked into this test project. Otherwise InternServer won't resolve. It also needs a look that InternServer.Register sets portable mode and writes config.ini the same way the removed code did; its comment suggests it does. The answer lambda takes (procNo, request), so OptionList is still returned for both option procedures, as before. The existing tests that depend on the PatDownloadURL option should keep passing unchanged. They pin down that the download server URL still reaches the COM side through the network or user options.